When cloud design data arrives before the local IDEA design set has loaded, combining the two sources fails on a missing local snapshot. The repository should combine cleanly in that order, showing only the cloud sets and items until the local data arrives, instead of crashing.

In the branch where both sources are combined, designSets and designItems are built with a lazy Concat of ideaSetDataSnapshot's lists and cloudDataSnapshot's lists, and localDesignItems is materialized straight from this.ideaSetDataSnapshot.DesignItems. The existing comment already admits the problem: if cloud data comes first, ideaSetDataSnapshot is null. The first Concat expression then fails at once, and the ToList call would fail too. I don't want to reorder loading or block until the local set exists. The simplest fix is to treat a missing local snapshot as empty. I will use null-conditional access with an empty ConDesignSet or ConDesignItem sequence as the fallback, so the cloud part still flows through and localDesignItems becomes an empty fixed list.

Even though the Concat is lazy, the fallback is chosen when the expression runs, not when it is enumerated. So when the local set arrives later, this combine step probably has to run again to pick it up. I still need to confirm that the loading path does that. cloudDataSnapshot is still dereferenced directly. I expect this branch only runs when cloud data exists, but that is worth checking. A test should deliver cloud data before any local set and assert no exception, that only the cloud sets and items are exposed, and that LocalConDesignItems is empty. After the local set loads, both should be combined.